The view model shows the "couldn't load claim" message in two places: when opening a claim, and when loading claim details elsewhere. Each place spells out the same dialog call with the same description, title and OK button. The user should keep seeing exactly the same message. Both paths should share one definition, so a later change to the message's wording or form only has to be made once.

Both null checks call `userDialogs.Value.ShowMessage` with the same four arguments: `CouldntLoadClaimDescription`, `CouldntLoadClaimTitle`, `OkButton`, and null. The first check follows `GetClaimDetailAsync` when `claim` is null. The second follows the `claimDetail` null check further down. In both, the dialog is awaited and the method then returns. Nothing in these call sites is wrong. The risk is that the two copies drift apart if someone edits only one.

I'll add a private method, `ShowClaimNotLoadedAsync`, that returns the `ShowMessage` task directly as an expression body. Each call site then becomes a single await of that method, still followed by its early `return`, so control flow doesn't change. I could have made a general wrapper that takes resource keys, but only this one message is repeated, so a parameterless method states the intent more clearly. Returning the task without its own `async` adds no state machine and keeps exception behaviour the same as awaiting `ShowMessage` inline. A test could mock the dialog service and check that both null paths still show the same title, description and button, and then stop.